When an organisation has no settings record, checking an attachment's allowed size throws a null reference error, so the upload fails. Instead, an organisation without settings should fall back to the configured default size for audio, video, image or generic files, the same as when a specific size is left blank.

The size lookup switches on the attachment type and reads AudioSize, VideoSize, ImageSize or FileSize from organisationSettings. When that property is null it falls back to the matching AUDIO_SIZE_DEFAULT, VIDEO_SIZE_DEFAULT, IMAGE_SIZE_DEFAULT or FILE_SIZE_DEFAULT app setting. That fallback only covers a null property, though. If organisationSettings is itself null, which probably happens for organisations that never saved any settings, the member access throws before the ?? operator is reached.

The smallest fix is to use null-conditional access on organisationSettings in all four branches. The expression then yields null, and the existing default path takes over. I could add a separate null check earlier, or build a default settings object, but that would repeat the fallback logic that the ?? expressions already express per type.

Convert.ToDouble on a missing app setting is unchanged. Tests should pin down that each type, including the default branch, returns its configured default when organisationSettings is null, and still returns the organisation's value when one is set.